In the two places where the code creates an MSI record for query parameters, the call to MsiCreateRecord wraps the field count in an explicit cast that does nothing. It adds noise and may trip redundant-cast warnings. The calls should read plainly, with the same behaviour.

Both query routines build a two-field record by calling MsiCreateRecord with the literal 2 cast to uint. The native import probably declares that parameter as uint. In that case the cast is redundant: 2 is a constant int within uint range, so C# converts it implicitly at compile time. If the parameter were int, the cast would not compile, because C# has no implicit conversion from a uint constant to int. Since the code compiles, dropping the cast leaves the argument value and the resulting record unchanged, and it removes clutter that style and analysis tools tend to flag.

I am not changing the P/Invoke signature to take int. That would touch the interop declaration for no gain, and the import should match the native unsigned type. Both call sites are identical, so both need the same edit. There is no runtime behaviour to pin down with a test. The check is that the project still compiles and that the existing property-setting paths still create and fill the record as before.